The logging code's parameter names are misleading. A `LogMessage` constructor takes a misspelled `piority`. Another calls an integer thread ID `threadName`. Related helpers have the same problem. Anyone reading the code or using named arguments is confused. The names should match what the values actually are.

In `LogMessage`, the exception-only constructor names its first parameter `piority`, which is a typo. The four-argument constructor takes `int threadName` and stores it in `ThreadID`. The callers pass `Thread.CurrentThread.ManagedThreadId`, which is a number, not a name. The same mislabel appears in the logger's two `CreateTextToWrite` overloads. One writes `ThreadName` in Pascal case, and the other writes `threadName`. The error-event helper `doLoggingErrorExperienced` calls an `Exception` `logMessage`, which suggests a string.

I'm renaming the parameters to `priority`, `threadID` and `logException` so they line up with the `ThreadID` property and the values passed in. I'm not changing types or bodies. Parameter names are part of the public surface for C# named arguments, so I still need to look for any caller that uses `piority:` or `threadName:`. I'll also rebuild to confirm nothing else referenced the old names. No new test is needed beyond the logging output staying unchanged.